The tardiness report loses employees when many are selected. The employee list sent to the report procedure is cut at 50 characters, so later employees silently drop out of the results. The whole selected list should reach the procedure, however long it is.

The tardiness report call passes `s_Empleados` as `@Empleados`, declared as VarChar with size 50. An explicit size on an input parameter makes ADO.NET cut the value to that length before it is sent. Any list longer than 50 characters arrives truncated, and the last employee code may be split partway through. The report then quietly leaves people out instead of failing. The dates and `EmpresaId` are ints and are not affected.

I could raise the size to some larger number, but any fixed limit just moves the point where the list gets cut. A size of 0 means the provider uses the actual length of the value. That probably depends on `AddParamToSQLCmd` only setting `Size` when it is greater than zero, which I still need to check. The stored procedure's own declaration of `@Empleados` also has to be wide enough, so `PWR_Reporte_Tardanza` needs a look. A test should send a list well past 50 characters and confirm that the last employee appears in the report.